The Todo template's paging bar is called "PageContron", a misspelling that shows up in its type name, control name, paint handler and doc comments. It should be spelled "PageControl" everywhere, and the existing tests must still compile and pass after the rename.

The template class is being renamed to PageControl, and its Name and paint handler change with it. The framework already has its own PageControl, whose nested Item type keys the main form's "panels" dictionary. This test refers to it as plain PageControl.Item. Once the template class carries the same simple name, that reference is probably ambiguous from inside TorsaNor.Tests. It could also silently resolve to the wrong type, depending on which namespaces the file imports, and that still needs a look.

I will fully qualify the reference as FrameWork.WinUI.PageControl.Item rather than add a using alias. Qualifying keeps the change local and makes it obvious which control is meant. The Todo panel test likewise names its pager as Template.Todo.PageControl. The assertion itself stays the same: it checks that the single NavigationPanel wraps a TodoPanel. That assertion is what pins down that the rename left the plug-in's strip item working.